The rental business code no longer builds against the current versions of the libraries it depends on. The cache's boolean lookup now takes its result argument differently. The time-picker type used when locating pickers on the host form is no longer the right type to look for. The invoicing strategy constructors now expect a second argument. The rental module needs to compile again and keep behaving the same way.

Right now the custom-bit property calls Portal.Cache.TryGetItemBoolean with an out argument. The pickers are looked up by name on Host and cast to NeoTimePicker. PerDayInvoicingStrategy and PerOperationHourInvoicingStrategy are built from timeService alone. All three calls have to change to fit the updated signatures and types.

For the cache call, passing by ref is enough. res is already set to false before the call, so the default still holds when the lookup misses. For the pickers, I cast to the general OblaTec.BW2Browser.Forms.Control instead of another specific picker class. The null check already skips anything that doesn't match, but whatever the loop then does with timePicker still needs a look, because it may rely on members that only the picker type had. For the strategies, I pass null as the new second constructor argument. That leaves the object initializers, RentalInterval, MinimumHoursPerDay and the rest, as they are. I still need to confirm that the strategies accept null there and don't dereference it during invoicing. Tests should check that the custom-bit property still returns false on a cache miss and the cached value on a hit. They should also check that both strategies are still selected by RentTypeStrategyName and produce the same invoice amounts as before.